The game event classes (parents quarrelling, childbirth, child graduation and school start, coming of age, parents retiring, a child finding a lover or spouse) carry many local variables that are assigned and never read, plus one field that nothing uses. They produce a steady stream of compiler warnings that bury real ones and make each Update method harder to read. The coming-of-age deposit calculation is also cluttered with redundant casts. I want these events cleaned up so they compile without those warnings, with gameplay exactly as it is now.

Almost every Update override in these event classes starts with the same boilerplate. It fetches a TimeInfo through GlobaleData.GetTimeInfo(BeginDay), grabs the player via Game.GameDataManager.GetSelfInfo(), and pulls FamilyManager FamilyM off the data manager. Many methods then use none of these. ParentsChaoJiaEvent also declares a `long money` field that nothing reads. A few helper methods do the same thing. OnUpdateCellInfo casts dataInfo to PeopleInfo into `peo` and then passes the original dataInfo to XiangQinUI.OnPeopleUpdateCell. DateCellClick fetches `self` and never uses it. The result is a pile of "assigned but never used" warnings and readers wondering whether the values matter.

The fix is to delete each dead local, and the dead field, only where it is truly unused in that method. That means checking each case on its own. ParentsChaoJiaEvent and BitrhChildEvent still use `self`, ParentsTuiXiuEvent still uses `self` and PeopleM, and SelfAdultEvent still needs FamilyM for GetSelfDeposit. Those stay. In SelfAdultEvent the local `self` taken from FamilyM.SelfInfo is unused and goes. ChildGetLoverEvent and ChildGetSpouceEvent use none of timeInfo, self or FamilyM, so all three go there. I would rather remove the dead reads than add discards or suppress the warnings. Suppression keeps the noise in the source and hides the same warning if it later points at a real mistake.

The one behavioural question is whether the removed calls do anything besides return a value. GetTimeInfo, GetSelfInfo and the FamilyM getter look like plain lookups, but I still need to look at their bodies for side effects such as lazy initialisation or caching before trusting that. The same goes for the cast in OnUpdateCellInfo. An explicit cast that fails throws, so dropping it changes behaviour only if a non-PeopleInfo cell could ever reach that callback. OnPeopleUpdateCell probably handles the type itself, but I should confirm it.

For the coming-of-age amount, `fin * (BigInteger)1 * (BigInteger)100 / (BigInteger)100` becomes `fin * 1 * 100 / 100`. fin is already a BigInteger, so the int literals convert implicitly and the result is the same BigInteger value. BigInteger division truncates the same way in both forms. The multiply-then-divide is still a no-op scaling, kept so the percentage factor remains easy to adjust. The fallback after it stays as it is: when adultmonry is below 50000 it takes a random value from Range(50000, 100000), rounded down to hundreds.

Nothing outside this file should need to change. All the removed names are method locals, or a private field with no other reference in the class, so there are no callers to update. I still want a search for `money` within ParentsChaoJiaEvent to be sure nothing reflects over it or touches it in a part of the class I haven't re-read.

Since the intent is zero behaviour change, the checks should pin that down. The project should build with the unused-variable warnings gone from these classes. A SelfAdultEvent test should confirm that a deposit above the threshold yields exactly that deposit, and one below 50000 yields a multiple of 100 in the random range. Firing each remaining event's Update should produce the same popups and the same data changes as before.